Reading float, double or uint32 fields from a DLL struct is broken. A float or double field gives back its raw bit pattern as a whole number, or raises an error instead of returning the stored value. Uint32 fields fail to parse. Negative doubles cannot be read at all. Reading these fields should return exactly what native code stored, for single elements and for indexed array elements. The function also has to build against the current script-value API that its sibling struct and pointer functions now use. Without that, any script that exchanges numeric structs with native libraries gets wrong data.

Right now the get-data routine takes a DLLStruct, resolves the named element, and reads memory at the element's offset. If a third argument is given, it adds iSize times an index. The integer cases look fine, but three numeric cases convert wrongly. For FLOAT, it reads four bytes with ReadInt32, formats that integer with "{0:0.0}", and feeds the text to float.Parse with NumberStyles.None. For DOUBLE, it reads eight bytes with ReadInt64 and feeds "{0}" of that integer to double.Parse with NumberStyles.None. UINT32 does the same round trip with "{0:0.0}" into UInt32.Parse.

The cause is that these cases treat the stored bits as a number instead of as the encoding of a number. Even when parsing succeeds, a float field holding 1.5 comes back as the integer value of its bit pattern. Worse, "{0:0.0}" puts a decimal point in the text, and NumberStyles.None allows no decimal point, so the FLOAT and UINT32 parses reject their own input. For DOUBLE, any value with the sign bit set gives a negative Int64, and the leading minus sign is also rejected under None.

For FLOAT and DOUBLE, I'll reinterpret the bits directly: BitConverter.ToSingle over BitConverter.GetBytes of the Int32, and BitConverter.Int64BitsToDouble for the Int64. Both work in the process's native byte order, which is also the order Marshal reads in, so no swapping is needed. I could instead read floats through a different Marshal path or an unsafe cast. Staying with the existing ReadInt32 and ReadInt64 calls keeps the offset arithmetic, including the indexed form, untouched. For UINT32, the cast from Int32 to UInt32 already wraps correctly, so the only bug is the format string. Plain "{0}" gives a digit string that parses under None.

The rest is alignment with the value API the neighbouring functions have moved to. The type check uses type rather than myType. The index comes from ToDouble() rather than nValue, and Convert.ToInt32 keeps its round-half-to-even behaviour, so 1.5 and 2.5 still both become 2. The element name goes straight through from sValue without the DLL.Compute wrapper. The nested-path lookup should use GetStructItem on cfDLLStructSetData in place of COREFunctions.DLLStructGetSize, so that get and set resolve paths the same way. I still need to confirm that its by-ref signature matches the call exactly: structOffset, iSize, isArray, numElements, dType, isFound and firstElementString. I also need to check that it still reports its own errors so that the generic not-found error is not raised over them.

The bounds check stays as it is: index below 0 or at or above numElements. The message text also stays, but the error code becomes FUNCTION_WRONG_PARAM_TYPE in place of ARRAY_ACCESS_VIOLATION. That is probably the code the related functions use now. I'll check whether anything in the project matches on the old code.

Tests should write known values into a struct natively and read them back. For floats, use 1.5f, -2.25f, 0 and NaN. For doubles, use a negative value and a large one. For uint32, use a value above Int32.MaxValue. Each of these should be tried both as a single element and at a non-zero index. Another test should confirm that an index equal to numElements raises the out-of-bounds error and returns early, and that a fractional index rounds as described.